Code that builds print table cells cannot construct `PrintTableCell` with the argument names it uses, such as `column:`, `contentBlock:`, `color:` and `border:`. The record's constructor only takes its own property names. Cell construction should accept those camelCase argument names, keep the same defaults, and leave the public property names (`ImageBlock`, `CellBackgound`, `Border` and so on) unchanged, so existing readers keep working.

Today `PrintTableCell` is a positional record, so its constructor parameters are the PascalCase property names: `Column`, `Row`, `Paragraph`, `CellType`, `ColumnSpan`, `RowSpan`, `ImageBlock`, `CellBackgound` and `Border`. Any caller that passes named arguments like `contentBlock:` or `color:` does not compile. I want the constructor's argument names to differ from the property names without renaming the properties. A positional record can't do that, so I'll turn it into a plain sealed record with an explicit constructor that assigns each argument to a get/init property. The same defaults stay: `Paragraph` null, `CellType` Text, `ColumnSpan` `MIN_COLSPAN`, `RowSpan` `MIN_ROWSPAN`, `ImageBlock` and `CellBackgound` null, `Border` None. The constants stay on the type, and the odd spelling `CellBackgound` stays as is so readers aren't broken. `PrintTable` and `PrintBlockContent` need the same treatment for their `columnPrintLayout`/`cells`/`border` and `space` arguments.

Value equality and `with` expressions still work, because the members remain init properties on a record. However, the compiler no longer generates a `Deconstruct` method. Any code that deconstructs a cell, or still passes PascalCase named arguments like `ImageBlock:`, needs a look. A test should pin down that `contentBlock` lands in `ImageBlock` and `color` lands in `CellBackgound`, that the default spans are 1, that `CellType` defaults to Text and `Border` to None, and that two cells built with equal arguments compare equal.